The resolver test for root and module trees misses two behaviours that matter. When a submodule declares a dependency that cannot be resolved, that module should report a partial result and still list the missing dependency, while the root build file stays a success. When a left-shift task is rewritten, the rest of the build file should come back unchanged, not just its end.

The test currently writes a root build.gradle and a lib/build.gradle that both resolve cleanly. It asserts Success for both, checks the two dependency trees, and checks the rewritten root file with EndsWith. That leaves two gaps. EndsWith only confirms the task block became `task hello(type: Exec) { doLast { ... } }`. The rewrite could damage the repositories, `allprojects` or `dependencies` sections and the test would still pass. Also, nothing covers a module with an unresolvable coordinate, even though that is a common real-world case and its status and tree shape are what callers act on.

I capture the string that Write returns for the root file as `build`. I then assert the rewritten output exactly: `build[..build.IndexOf("task")]` followed by the rewritten task. IndexOf finds the first "task", so I still need to confirm the Repositories text contains no earlier "task" substring. For the missing case I add `testCompile 't:missing:9'` to lib. I expect lib to report PartialResult, even with `partialResults: false`, while the root result stays Success. The test should also pin the lib tree: `missing:9` appears as a direct entry with no children, next to the existing `a:1.0` and `b:1.0` entries.